Under Mono, windows that each run on their own UI thread can hang for good. The X11 driver reads every thread's events over one connection, so a scrolling text box or list waiting for its expose event can stall. The progress window, and the other windows opened on threads of their own, should show and close without hanging on Mono, while .NET keeps per-window threads.

Today the progress window's creation path starts a new STA thread, installs UIThreadSyncContext, creates the window, signals the caller and then calls Application.Run() with no form. EndDisplay closes the window and calls Application.ExitThread() to end that loop. On Mono this per-thread model is the problem: one X connection feeds all threads, and menus, modal boxes and timers are process-wide. So windows must share one UI thread there. UIThreadSyncContext.RunShared now posts or sends the thread body to the shared thread when one exists.

I keep the body as a ThreadStart and hand it to RunShared(start, true). Waiting with Send means win is already set when the call returns, so the caller gets the window as before. On the shared thread the body must not start its own loop. Elsewhere I use Application.Run(w), which ends the loop when the window closes. That makes ExitThread in EndDisplay unneeded, and on the shared thread it would even stop the loop the other windows still use. A test should check that on the shared thread, closing a progress window leaves other windows running, and that on .NET the thread still exits once the window closes.